In the board picker, search and loading misbehave. Closing the search box before any chapter is chosen crashes. Filtering fails when a board has no heading. The loading picture probably stays up after a load succeeds. Closing search should work at any time, headingless boards should simply not match a search, and the spinner should clear.

Three spots need fixing. The close-search command clears SearchText and then calls LoadNetPadResourceByCategoryId with SelectedContents.id. With no chapter chosen, SelectedContents is null and this throws. Clearing SearchText already schedules a debounced NetPadSearch, so I only guard the direct reload with a null check and keep the immediate reload when a chapter exists. I also update the comment so it says the direct reload runs only when a chapter is selected.

The search filter calls heading.Contains(searchText), which throws when heading is null. I compare the result of heading?.Contains against true, so a missing heading counts as "no match" and that item is removed like any other non-match. The j-stepping after a removal stays as it is. In the load path, the try block never clears IsShowLodingPic after its loop, so I set it false at the end of that block. I still need to check whether the catch path clears it too. Tests should cover closing search with no chapter selected, filtering a list that includes a null heading, and the loading flag after a successful load.